The generated Java bindings for the avatar view getters (getBorderColor, getBorderSize, getClientHeight, getClientWidth, getCornerRatio, isbCircle) mark their cached callback fields with a preserve attribute from System.Runtime.CompilerServices. That is probably not the attribute the Android toolchain resolves or honours, so the binding project may fail to compile, or the linker may ignore the marker. The same problem appears in other bound classes. The bindings need to build cleanly, and a managed subclass that overrides one of these getters must still be called from Java in a linked release build.

Each overridable getter here has a static nullable Delegate field, such as cb_getBorderSize or cb_isbCircle, which caches the marshalling delegate. Each field carries PreserveAttribute with Conditional=true, so the linker keeps it only when the related handler method is kept. The attribute is named as global::System.Runtime.CompilerServices.PreserveAttribute. The Android linker looks for global::Android.Runtime.PreserveAttribute, which supports the Conditional property. With the wrong namespace, the type probably does not resolve at all, or it resolves to something the linker does not treat as a preserve marker.

I will name Android.Runtime.PreserveAttribute with the same Conditional=true argument and leave everything else alone: the fields, the handler getters, and the pragma 0169 suppressions. I could drop the attribute, but that would lose the conditional keep that the doc comments elsewhere describe ("kept from the linker only when the handler method is used"). I could make it unconditional, but that would keep delegates that nobody overrides. A using alias would also work, but these bindings qualify every attribute with global::, so I will keep the fully qualified form to match. The same fix goes on the sibling bindings too, cb_getUrl and cb_validate_Ljava_lang_String_. In the MM callback interface, the UnmanagedFunctionPointerAttribute sits on the static n_ methods, which is probably not where that attribute is meant to go, since it applies to delegate types. I will remove it there and leave the delegate types to carry the calling convention.

To test this, first the binding assembly has to compile. Then, in a linked release build, a managed subclass should override one of these getters, for example getCornerRatio, and the Java side should call it and get the managed value back. That confirms the cached delegate and its handler survive linking.